Three things break today. When the box answers a command before the write has finished, ZkHelper.SendCommandAsync misses the reply and hands back null after its timeout. A second copy of the same reply can also make it throw. ResolveScope returns an object that its lifetime scope has already disposed, so a resolved stream or service is dead on arrival. Saving settings with JsonSerializeObjectToFile to a bare file name such as "settings.json" fails because there is no folder part. All three should just work, and tests should keep them working.

In ZkHelper.SendCommandAsync the write is awaited first, and only after it returns are _sendCmd and a fresh _task set. With a fast box, the receive handler runs during the write. It compares the reply against the previous command and completes the previous task, or a null one. The new task then waits until the timeout and returns null. The handler calls SetResult, so a duplicate reply throws on a task that is already completed. I am moving the assignments ahead of the write and switching to TrySetResult, which makes extra or late replies harmless. To test this I am adding a small ITransfer fake whose WriteAsync raises ReceiveData twice with the written bytes before it returns, and asserting that the answer's Cmd is ShutDownResult. That the handler accepts its own written bytes as a reply probably holds, given how it decodes, but it is worth checking. The fake's Error, DeviceRemoved and ReadData events go unused and may raise warnings.

ResolveScope resolves inside a using block. Autofac disposes whatever the scope tracked when the block ends, so callers receive disposed objects. Resolving straight from the container would change lifetime semantics for scoped registrations. Instead I am keeping the child scope and handing it to container.Disposer, so it lives as long as the container. The test registers a MemoryStream, checks CanRead right after resolving, disposes the container, and checks that CanRead is false. Together those pin down both halves: alive until the container ends, and cleaned up after it.

JsonSerializeObjectToFile passes Path.GetDirectoryName(filePath) to Directory.CreateDirectory. For a bare name that is empty, and CreateDirectory rejects it. Taking the directory of Path.GetFullPath(filePath) resolves against the current folder and is simpler than special-casing empty strings. The test writes an AppSettingInfo with a GUID-based name, reads UpdateName back, and deletes the file in a finally block so the run leaves nothing behind.

The test file needs using directives for Autofac, SelviVex.Extensions, SelviVex.Model and SelviVex.ServiceLocator. With the Model import, the existing UpdateHelper test can drop its fully qualified AppSettingInfo. The gif control and converter fixes going alongside are not covered by these tests.